In RandomAbility, the locals are named a and b, which tell the reader nothing. They should be renamed so the method reads at a glance: one is the "Abilities" container object, the other is the PlayerAbility that gets picked. Behaviour must not change. This belongs to a wider cleanup of cryptic local names across the scripts.

RandomAbility looks up the "Abilities" GameObject and stores it in a. It then shuffles that object's PlayerAbility children, takes the last one as b, assigns it to first and sets _ps.maxMana from b.manaCost. The single letters force the reader to trace each assignment to learn what it holds. I will rename a to abilities and b to ability. These are locals, so nothing outside the method can see them, and a rename inside the method is all that is needed. I am not splitting the logic into a helper, because the goal is readability with identical behaviour.

Everything else stays as it is. The Shuffle().Last() call still throws when "Abilities" has no PlayerAbility children, and the existing comment already says so. The method sets _ps.maxMana but then refills pm.mana from pm.maxMana. That mismatch probably needs a look, but it is outside this rename. The sibling scripts get the same kind of renames. No new test is needed: the project should compile and picking a random ability should work the same as before.